The test project repeats the same boilerplate in file after file. Each test class builds its own fresh temporary data folder with a Path/Guid one-liner. The QR scanning test also carries a hand-written PNG encoder, with zlib row packing, chunk assembly and a CRC loop, just to hold a code up to the camera. This duplication makes the tests harder to read and maintain, and the encoder is easy to get subtly wrong. The tests should share one way of getting a fresh data folder. The QR test should produce its image with ordinary engine facilities, with no change to what the tests check.

Today the QR test starts the app on a folder named "qr-" plus a GUID under the temp path. To scan, it renders the text with BarcodeWriterPixelData into a 200 by 200 RGBA buffer. It then builds a greyscale PNG by hand: it writes a zero filter byte per row and the red channel of each pixel into a ZLibStream, writes a 13-byte IHDR with bit depth 8, and frames IHDR, IDAT and IEND through a Chunk helper. That helper computes the CRC bitwise, and BigEndian writes the lengths. All of this exists only to produce a file for the "qr" command.

The engine already has a texture type that can encode to PNG, so the simplest route is to build a Texture2D of the code's size and fill it with SetPixel. Each pixel gets a grey Color made from the red byte over 255, and EncodeToPNG does the rest. That lets me delete Chunk, BigEndian and the System.IO.Compression and System.Text imports. I considered keeping the encoder and moving it somewhere shared, but no other test needs PNG writing, and an encoder we own is exactly the thing that can drift out of spec. The output no longer has to be a grey-only PNG either, so the doc comment should just say "a PNG".

The edge case that matters is orientation. The barcode buffer runs top row first, and texture rows run bottom to top. So pixel i goes to x = i % Width and y = Height - 1 - i / Width, and I'll leave a comment saying so. QR decoding probably tolerates a vertical flip, but I don't want to rely on that. The temp file path and its deletion after "qr" stay as they are.

For the data folder, every class has its own NewDataFolder or inline Path.Combine, with prefixes like "start-", "catalog-", "settings-" and "editmode-". I'll use a shared Phone.NewDataFolder() everywhere, including this file's start helper, and drop the now-unused System and System.IO imports. While I'm in those files, the search test's four-line accept-and-wait sequence becomes Phone.StartAccepted(). The edit-mode test's path-card lookup becomes Phone.PathCard, and its centre tap becomes the bare "tap" command. The Phone helper and that command presumably live outside the test files, so I still need to look at where they're defined to confirm their behaviour matches what the callers expect.

No new test is needed. The existing scan tests are the check: a decoded QR code still has to drive the app exactly as before. That pins down both the row order and the fact that the engine's PNG is readable by the "qr" command. The start, catalog, settings, search and edit-mode tests should pass unchanged on the shared folder helper, which shows that nothing depended on the per-class folder prefixes.